The threshold tool on the process panel still builds against the older analysis libraries. It pulls in their namespaces and a resources namespace it no longer needs, reaches the progress adapter through the ImageConversion class, and asks the data manager for the original image by passing an image-type argument. The other process tools are moving to the current library API, and the threshold tool should match them so that it compiles and loads its image the same way they do.

Right now the threshold control imports VelmeTro.Analysis.BaseTypes, VelmeTro.Analysis.ImageProcessing and LASLife.Resources. It declares and constructs its progress adapter as ImageConversion.ProcessFilterProgressAdapter, and it loads the image with GUISubject.DataManager.RetrieveImage(ImageID, (int)GUIConstants.EImageType.EOrgImage). The correlation, median and FRET controls are being moved the same way. Each of them now uses ProcessFilterProgressAdapter without the ImageConversion qualifier, and the correlation and FRET controls call RetrieveImage(ImageID) with no second argument. The FRET control used to ask for 16-bit data, and its doc comment is being corrected to match. So I am bringing the threshold control into line. I drop the three using directives, refer to ProcessFilterProgressAdapter unqualified, and use the single-argument RetrieveImage.

Unlike the correlation control, I don't add using TaldeVel here. That only works if ProcessFilterProgressAdapter resolves through one of the usings this file keeps or through LASLife.Process, and I still need to check where it lives. The same goes for DMException, which the catch block still names without a qualifier. ImageProcessing.ThresholdFilter stays written as before, so it still has to resolve once the Analysis usings are gone. The catch keeps its behaviour: a DMException is traced and imageObj stays null. I need to confirm that the one-argument RetrieveImage returns the same image the EOrgImage request did. A build of the project, plus a quick threshold preview on a loaded image, should show whether both hold.